Across the UI scripts, component lookups and instantiations go through `.gameObject` hops that do nothing. Examples are `Instantiate(prefab).gameObject` when the prefab is already a GameObject, and `transform.gameObject.GetComponent`. This noise makes the code harder to read. Clean it up so the behaviour stays exactly the same.

In `MessageText.CreatMessage`, `Instantiate(Message_text).gameObject` is assigned to a `GameObject`. If `Message_text` is a GameObject field, which the matching cleanups in other scripts probably confirm, `Instantiate` already returns a GameObject, so the `.gameObject` access returns the same object. In `Update`, `TA[1].gameObject.GetComponent<RectTransform>()` goes from a Transform to its GameObject and back. `Component.GetComponent` already searches the same GameObject, so that hop is redundant too.

I'll drop both hops and keep everything else as it is: the parent passed to `SetParent`, the `SetThePostion` call, the `Main.TimeFlow` gate on `Translate`, and the `TA[1]` indexing. The edge case is the field type. If `Message_text` were declared as a component type, removing `.gameObject` would stop the code compiling, so I need to check the declaration. The same pattern appears in other scripts, for example `transform.Find(...).transform` and `GameObject.Find(...).gameObject.GetComponent`, and I'll clean those the same way. There is no behaviour to test. It's enough that the project compiles and messages still spawn and scroll left while time flows.